The formatting toolbar in the editor has buttons for left, center and right alignment, but nothing for justified text. Users writing longer paragraphs want text that lines up on both edges, and at the moment they must type the style by hand. A justify button should sit with the other alignment buttons, use its own icon, and show the tooltip "両端揃え". Clicking it should justify the selection the way the existing alignment buttons align theirs. That keeps all four alignment options in one place.

The second toolbar, whose buttons start with toolStripMenu2_, holds toolStripMenu2_left, toolStripMenu2_center and toolStripMenu2_right, followed by toolStripSeparator6 and then the color buttons. The alignment group stops at right, so justify is missing. The missing piece is one more ToolStripButton in the designer, placed in that group.

I'll add it the standard designer way. I declare the field, create it in InitializeComponent, put it in the toolbar's Items.AddRange between toolStripMenu2_right and toolStripSeparator6 so it stays inside the alignment group, and configure it. It gets DisplayStyle Image, an image from Properties.Resources.TextJustify, magenta as the transparent color, size 23×20, and the text "両端揃え" as tooltip and accessible name. I considered making it a dropdown on an existing alignment button instead. A separate button matches how left, center and right are already laid out, so it is simpler for users to find. The right button also has MouseEnter and MouseLeave handlers. I'm only wiring Click for now. Whether justify should get the same hover behaviour still needs a look at what those handlers do.

Other files have to change too. The resources need a TextJustify bitmap so that Properties.Resources.TextJustify compiles. The code-behind needs a toolStripMenu2_TextJustify_Click handler, probably modelled on the existing right-align handler, that wraps or styles the selection with text-align: justify. The form won't build until both of those exist. The field name keeps the toolStripMenu2_ prefix so it reads like the other buttons, even though the suffix is PascalCase while its neighbours use lowercase.

To test it, I open the form and check that the button sits right after the right-align button and before the separator. The icon should draw with magenta treated as transparent, and the tooltip should read 両端揃え. Clicking it with a selection should give justified markup. Clicking it with no selection should behave the same way the other alignment buttons do, and I still need to confirm what that is. The existing left, center and right buttons should keep their position and order.